The database test helpers (opening a rolled-back connection on GALVALIA_TEST_DB and inserting rows with defaults for required columns) live privately inside the stock movement tests. Other database test classes repeat their own connection setup and insert helpers, and several tests build variants and delivery note headers inline by hand. I want one set of helpers that every database test class shares, so new tests are short and consistent. Each test must still leave nothing behind in the database. Tests must still be skipped quietly when GALVALIA_TEST_DB is not set.

Today the stock movement tests carry a nested Db class that wraps an NpgsqlConnection and an NpgsqlTransaction. Open returns null when GALVALIA_TEST_DB is empty. Dispose rolls the transaction back. The class offers Parents, Client, Supplier, Fbl, Stock, a generic Insert that fills every not-null, no-default column with 0, false, an empty string or now, plus Execute and Row. The variant test builds its produit2s row and its cbls header inline. The document totals tests open their own connection and transaction and use their own static Parents and Insert taking the connection. So the same plumbing exists in more than one place, and none of it can be reached from outside its class.

I am moving the helpers into one static Db class with extension methods on NpgsqlConnection. I am not lifting the wrapper class out as it is. The reason is that some tests also need an EF Context over the same connection. With the connection itself as the handle, a test can write new Context(db) and pass it straight in, rather than having the wrapper expose its connection or build contexts. Variable names in callers like db and cn then keep working with only a change in how they are opened. Open becomes: read the variable, return null if unset, open the connection, begin a transaction, and hand back the connection. Disposing it rolls back the uncommitted transaction. Because the transaction is no longer stored, commands are built without one. I still need to confirm that Npgsql runs them inside the connection's open transaction, as I believe it does, before relying on the rollback.

Parents is rebuilt on two new helpers. Min(table) derives the key column by trimming the trailing s and adding id. That works for familles, sousfamilles, taxefamilles, unites, typeproduits and sites, but TrimEnd removes every trailing s, so it must not be pointed at a table whose singular also ends in s. Produit takes optional column overrides. Parents now marks the product isvente and accepts an optional reference, which other tests probably need. Neither should change what this file's stock assertions expect, but I will re-run them to be sure.

In this file, the inline variant insertion becomes Variant(produit). The inline cbls header becomes Header("cbls", site, "cbldate", DateTime.Now). Header chooses a client for cbls or a supplier for fbls, sets the site, a fresh modepiece, etatblid 1 from 03-data.sql, and the given date column. Fbl is then simply Header for fbls with fbldate. The one thing Header adds over the old inline code is an explicit cbldate. That is harmless here, since the old Insert already filled a required timestamp with now. The nested class goes, and so does the Npgsql using, since this file no longer names any Npgsql type.

Elsewhere, the document totals tests switch to Db.Open and the shared cn.Insert. Their local helpers and their Npgsql using have to go wherever nothing else needs them. The stock function tests create their Context from the connection. Any other test class still carrying a private copy of these helpers should be found and pointed at the shared one.

No new behaviour is being added, so the existing assertions are what should pin this down. The variant test must still see 7 in both the stock row and the variant's stock after 10 in and 3 out. The payment tests must keep their totals, and the document totals must be unchanged. I will run the suite once with GALVALIA_TEST_DB set, to check that rows really roll back and that a second run sees the same state. I will run it once without the variable, to check that every test returns early instead of failing.